When the tag-folder method is given an empty tag field delimiter, multi-value fields such as genres and performers run together with nothing between them, e.g. "RockPop". An empty delimiter should give the usual list form "Rock, Pop", as the editor's example shows. A non-empty delimiter such as "; " must still be used as given.

Today `AsString` returns "" for Nothing and otherwise passes the delimiter straight to `String.Join`. With an empty delimiter the values are concatenated with no separator, which gives unreadable folder names. The empty string is a likely value, because the user can clear the delimiter box. I'll treat an empty or Nothing delimiter as ", " inside `AsString`. That way every caller gets the same fallback and the stored setting is not silently rewritten. A delimiter of only whitespace is still honoured as given, because it is a deliberate choice.

The empty-array case still yields "". The doc comment needs updating to describe the fallback. The tag plugin probably calls this for genres, performers and similar fields. Its handling of slashes inside values may interact with the delimiter, so that code still needs a look. Tests should pin down that "; " joins as "Rock; Pop" and that an empty delimiter yields "Rock, Pop".